In a game with randomized rescues, the quest preview screen lists the dogs from the randomized conditions. Pressing Start then equips the non-randomized conditions instead. The team that is equipped and saved should be the same one the screen showed. Otherwise the quest's team check fails.

Before saving, the start handler in UI_OverworldLevelPreview_QuestPreview clears every passive slot through DogEquipHandler.instance.SetPassive(DogRace.none, i). It then walks currentRecord.conditions and sets each one as a passive. The display side chooses randomizedConditions when the game is randomized, so the two paths disagree. The existing comment already notes this mismatch. To fix it, I pick the array the same way the display does, using DogOrder.instance.randomized to select randomizedConditions or conditions, and I loop over that array. This is better than copying randomizedConditions into conditions or editing the record, because the record must stay unchanged.

I still need to check that randomizedConditions is filled in whenever randomized is true. I also need to check that its length fits the available slots, the same assumption the old loop made about conditions. A test should start a quest with randomized both on and off, then assert that DogEquipHandler.passives matches the list the screen displayed.